The Sturdy reunion cutscene (Sturdy2Scene) still looks up and voices its characters through the old LegacyTribe.FargoCharacter identifiers (STURDY, BRAINY, FILO). It also spawns Filo's surprise emoticon from the old EmoticonType.EXCLAMATION. The other chat scenes are moving to the current character and emoticon identifiers. This scene needs to follow them so that the whole set of cutscenes refers to characters and emoticons the same way. Otherwise the old identifiers stay in use and cannot be retired. The scene's behaviour and dialogue must stay exactly as they are.

The coroutine for this scene does several things. It starts StepFindFargo for Sturdy while the player walks to stop and then stop2. It then finds Brainy and walks Brainy to meStop. It makes Filo the Fargo leader and turns the group so that Sturdy faces Filo and everyone else faces Sturdy. Filo jumps twice under an exclamation emoticon. After that, Filo, Brainy and Sturdy each get a chat character for their lines. Every character reference goes through LegacyTribe.FargoCharacter, and the emoticon comes from EmoticonType.EXCLAMATION.

The sibling scenes MeToo2Scene, BouncingShroomScene, TrooperScene and TalentGelScene are switching to SoManyMe.Character and Family.EMOTICON_PANIC. In this file that means STURDY becomes SoManyMe.Character.STURDY_ME, BRAINY becomes BRAINY_ME and FILO stays FILO. EmoticonType.EXCLAMATION becomes Family.EMOTICON_PANIC. I'm using the same mapping as the siblings and not adding any translation layer. The siblings switch outright, and a per-scene adapter would only keep the legacy enum alive.

Several call sites take the character: StepFindFargo, World.current.FindFargo, and chat.SpawnChatCharacter. All of them need to take the new type, probably through signature changes in files I'm not editing here. I should check that StepFindFargo, defined on ChatScene or elsewhere, accepts SoManyMe.Character. If any overload still takes only the legacy enum, this file won't compile, or the wrong overload will be picked.

One edge case stays as it is. This scene waits in a loop of yield return null rather than calling World.current.WaitForFargo like MeToo2Scene does. That loop still has to work once the lookup key changes. The loop's condition isn't part of what I'm editing, so I'll check that it no longer depends on anything that compares against the legacy enum. I also need to confirm that STURDY_ME and BRAINY_ME resolve to the same prefabs and chat portraits that STURDY and BRAINY did. If the new identifiers have different underlying values, FindFargo could return null for Brainy or Sturdy, and brainy.StartManualControl() or sturdy.body would then throw. I also want Family.EMOTICON_PANIC to produce the same exclamation visual that players saw before, since this change is only meant to rename things.

A playthrough or editor test should pin down a few points. Sturdy appears during the walk, Brainy reaches meStop, and the facing loop leaves Sturdy facing Filo. Filo's emoticon spawns above Filo. All three chat portraits show the right faces with the existing voice clips. A compile check across the project should also confirm that no remaining scene still refers to LegacyTribe.FargoCharacter or EmoticonType.EXCLAMATION.